In the TitleEditor code, the property setter that wires `LostFocus` and `KeyDown` handlers to the `_m_Text` text box uses a local called `obj`. That name is vague and makes the setter harder to read. The local should get a descriptive name, with behaviour unchanged.

The setter builds the `m_Text_LostFocus` and `m_Text_KeyDown` delegates first. It unhooks both from the current `_m_Text` if that is non-null, assigns the new value, and then hooks both onto the new text box if it is non-null. The logic is sound. The only trouble is that the temporary is called `obj`, which hides that it always holds a `TextBox`. I am renaming it to `textBox` so its role reads at a glance.

I considered dropping the local and using `_m_Text` directly, or switching to null-conditional operators. Those alter the structure and mean re-checking the same-instance and null cases, so a pure rename is the smaller, safer step. Because the same delegate instances are still used for removal and addition, unsubscribing keeps working. No other code depends on a method-local name. A test could still confirm that reassigning `m_Text` moves both handlers, and that assigning null detaches them without throwing.